When the quantity rule "与印品数量*页数成正比" is picked, the quantity box should be set to copies times pages. Today the same parse-and-multiply logic is copied into every pre-press, plate, print and post-press dialog, for both the order form and the quote form. The copies drift apart and any fix has to be made many times. The wanted outcome is one shared behaviour everywhere, with an unchanged result for users.

In this file, the case for "与印品数量*页数成正比" parses two texts with float.TryParse. On FormOrderAdd these are txtypsl and txtym. On FormQuoteAdd they are PrintProcessQuantity and PlateNumber. The result goes into txtyssl_print through Convert.ToString of the product. If either text is blank or not a number, the target box is left alone. Near-identical blocks exist in several other dialogs and in a form that fills its own PrePressQuantity, txtsl_plate, txtsl_after and txtsl_print. They name their locals differently (ypsl/ym, sl/bs, copies/pages), and two are crammed onto a single line with braces.

I plan to put this logic in a static helper on ProductPrice. It takes the target TextBox and the two source strings, and I'll call it from every site. Each caller still picks which owner fields to read, because those differ between order and quote. Passing strings rather than the owner form keeps the helper free of those form types.

The helper has to keep the current behaviour exactly. It still uses float parsing. Formatting stays as Convert.ToString on a float. When either value fails to parse, it leaves the target untouched rather than clearing it. Callers in further files likely need the same edit. A test should pin two things down: 500 and 32 give "16000", and an empty or non-numeric input leaves the existing text unchanged.